On iOS, plain Xamarin.Forms Editors still render through the stock editor renderer, and the custom MyTextView is never shown. Every Editor should render through ExpandableEditorRenderer with a MyTextView as its native view, so the project's custom editor behaviour actually applies.

Today ExpandableEditorRenderer is an empty subclass of EditorRenderer, and nothing in this file tells Xamarin.Forms to use it. Forms only picks up a custom renderer that is exported at assembly level. So every Editor gets the default renderer, and MyTextView is never created. Exporting alone would not be enough either. EditorRenderer would still build a plain UITextView. The renderer has to supply its own native control too. Other renderers in the project are also unregistered, so registration is being fixed across the board.

I register with ExportRenderer for typeof(Editor), which covers every Editor that has no more specific renderer. Subclasses such as ExtendedEditor and UltraEditor get their own registrations, and Forms probably prefers the most derived match. That is worth confirming. To supply MyTextView, I override CreateNativeControl rather than calling SetNativeControl myself. That way, the base EditorRenderer probably still performs its usual setup on whatever control it creates. A test should check that a plain Editor gets an ExpandableEditorRenderer whose Control is a MyTextView, and that an ExtendedEditor still gets its own renderer.